In PlayerDamagerController some local variable names say the wrong thing. In Update, the per-frame amount passed to Damage and DelayedDamage is called timeScale, although it is the damage dealt this frame. In the trigger enter and exit handlers, an array of EnemyController components is called ec, the same name used for a single enemy in the Update loop. This makes the code harder to follow and review. I want the names to match what they hold, with behavior unchanged.

In Update, while isActive is true, the code takes Time.deltaTime into a local named timeScale. It passes that value to ec.Damage, or to ec.DelayedDamage when EnemyController.s_quickLaserMode is set. Nothing in this method scales time, so the name suggests a time multiplier when the value is really the damage for this frame. I'm renaming it to damage. The value stays Time.deltaTime and both branches keep using it the same way. The dmgEnemyCallback call reads Time.deltaTime directly, so I'm leaving it alone. Rewiring it to the new local would be a separate decision from the rename.

In both trigger handlers, the result of other.GetComponents<EnemyController>() is stored in ec and then looped over as e. In Update, ec is the loop variable for one enemy, so the same name means an array in one place and an element in another. I'm renaming the array to enemies in both handlers, along with its null and Length checks and the foreach source. The rest stays the same: the tag checks, the "EnemyController is NULL" log, SetSpeedScale(0) and the list insert on enter, SetSpeedScale(1) and the Contains check on exit.

These are all method-local names, so callers and serialized fields are unaffected. The only risk is a missed occurrence, and the compiler would catch that. Any test only needs to confirm that behavior is unchanged. Enemies inside the trigger take Time.deltaTime damage through the correct path for the quick laser flag. They are frozen on enter and get speed 1 back on exit.